Exporting 3D solids drops every solid that stands directly in model space. Only solids that reach model space through block references are written to the result drawing. Solids placed straight in model space should be exported as they are, so the result holds every solid.

Each handled item gathers the entity ids of one owning block. Its solids reach _EntityIdsInModelSpace only when they are placed through references. Then the item is removed, even if it had no references. Model space itself is never referenced by anything, so its own solids are never collected, and they are silently lost.

My fix is to check the owner of the item's first entity, right before the item is removed. I open that BlockTableRecord read-only. If its name equals BlockTableRecord.ModelSpace, I add all of the item's ids to _EntityIdsInModelSpace unchanged, with no transform, because they already sit where they belong. I compare names in upper case, since drawings can spell "*Model_Space" in different cases. Reading EntityIds[0] assumes the item is never empty, and that probably needs a look. A test should give a drawing that has one solid directly in model space plus nested inserts. It should expect that solid first in the output, unmoved, and still present when a second export runs on the same open drawing.